IRowFilter handlers can only take part in writing objects out; there is no way for the same handler to take part in reading them back. Rename TryWrite to Accept and let IRowFilter handle both directions, so one handler type serves writing and reading alike.

Today the writer loops over every entry in activeHandlers and calls TryWrite on each one. It does not stop at the first success, so several handlers can add to the same object. If none reports success, it throws using the StringTable.GetText481 message and the value's type name. The writer also implements IRowFilter explicitly. When the value is an IVisitor, it calls Serialize on it and returns true. The interface has only a write-side entry point, so a handler cannot join in on the reader side.

I will give IRowFilter a pair of Accept overloads, one taking an XmlObjectWriter and one taking an ObjectReader. TryWrite no longer fits a method that also covers reading, which is why I am renaming it. The writer's reader overload just returns false, because the writer only writes. Every other IRowFilter implementer has to be updated and still needs a look. The same goes for whether ObjectReader should dispatch to its handlers. Tests should check that all handlers are still called and that the exception is still thrown when none accepts. They should also check that the writer's read-side Accept returns false.